The ICS servo helper code is hard to read in a few places because of leftover noise. Operands are wrapped in parentheses that do nothing, as in the even-gain rounding and in the SetCurrent/SetTemperature builders. Some locals are declared with a throwaway initial value and then assigned on the next line, and some are pure aliases of parameters in the nibble-joining helper. I want these spots cleaned up so they read naturally. Every command byte, every EEPROM value and every computed integer must stay exactly the same, because this code talks to real servos.

The gain setter clamps to 2..254, then tests `((value) % 2) == 1` and decrements `(value)`. The command builders pass `(data)` into setCommand. The two EEPROM getters that assemble a 16-bit value from four nibbles declare `int temp = 0` and then immediately overwrite it with `eepromData[16] << 12` (or index 20). None of the parentheses or the zero initialisation affect anything. They only make the reader wonder whether some precedence or reset is intended. I'll drop the redundant parentheses and fold the declaration into the first assignment. The rest of each accumulation stays as it is, including the `& 0x0f` on the low nibble.

In intJoint, hh, hm, lm and ll are just copies of data1..data4. I'll shift the parameters directly. Byte operands promote to int before `<<`, so `data1 << 0x0c` gives the same value as the old `hh << 0x0c`. The comment about higher input bits overlapping the next value still holds, because nothing gets masked. I'm deliberately not adding masks or switching `+` to `|`. Either choice would change results for out-of-range inputs, and this work is meant to be behaviour-neutral.

The edge cases to keep in mind are the odd-gain path, where 7 becomes 6 and 255 clamps to 254 and stays there, and nibble joins with values over 0x0f. A test should pin down the eepromData[2] byte for gains of 7, 255 and an even value. It should check that SetCurrent and SetTemperature produce the same byte arrays as before for a sample ID and data. It should also cover intJoint(1,2,3,4) == 0x1234, plus an overlapping case, and both nibble getters on a known EEPROM image.